The auto-shrink text handlers in the view code set FontSize by looking the property up by name through reflection on the sender. This is indirect, slower and fragile to refactoring. Since the TextBlock is already in hand, it should be set directly, with the shrinking behaviour unchanged.

Both SizeChanged handlers in this file already work with a local textBlock: they read its ActualHeight and FontSize to compute the new size. Only the final write goes through sender.GetType().GetProperty("FontSize").SetValue(...). That reflective call bypasses compile-time checking. A rename or a sender type without that property would fail only at runtime. It is also wasteful in a handler that fires again after every layout pass. I assign textBlock.FontSize directly instead. The value is the same, so the repeated shrinking the comment describes, where each new font size triggers another SizeChanged until the height is small enough, still works as before.

The handler in the other view file does the same thing through t, so I change it alongside. That keeps the pattern consistent and leaves no reflective setter behind. A test should check that an oversized TextBlock still ends at or below the height limit, with its font size floored each pass.